When a property changes, the notification is dispatched to the UI thread. If every PropertyChanged handler has unsubscribed before the queued call runs, raising the event throws a null reference instead of doing nothing. A notification that nobody is listening to any more should simply be skipped.

Right now the method checks PropertyChanged for null on the calling thread and then queues a lambda through Dispatcher.BeginInvoke. The lambda reads PropertyChanged again when it runs, not when it is queued. If the last handler has unsubscribed in between, the field is null by then and the call fails. The surrounding try/catch does not help, because it only covers scheduling the call, not running it later on the UI thread. The typed overload that passes PropertyChangedEventArgs<T> has the same flaw.

Capturing the delegate into a local before queuing would also avoid the null. But then handlers that had already left would still be called, so I prefer reading the field inside the lambda with a null-conditional invoke. The sibling base classes are getting the same treatment, and they should stay consistent. A test should unsubscribe the only handler after raising the event but before the dispatcher runs. It should check that nothing throws and no handler is called, for both overloads.